When a radius buff applies its child buffs to several nearby entities, every entity receives the very same child buff instances. Finishing or changing one entity's buff affects all the others. Each affected entity should get its own independent copy, so buffs run and end separately per entity.

In BuffApplyBuffsInRadius, the loop over entities within radius passes each object in child_buffs_to_run straight to Buff.CreateBuffOnEntity. The same CSharpBuff instance therefore ends up attached to every victim. CSharpBuff carries per-instance state such as is_finished. When one entity's copy calls Finish(), the buff probably counts as finished everywhere, and any other fields a subclass keeps are shared too. The fix is to hand each entity a fresh instance.

I add a Clone() on the abstract CSharpBuff that returns MemberwiseClone(), then call it at the call site. This works for every subclass without each one writing a copy constructor. The clone is shallow, though. A subclass that holds mutable reference fields, such as lists or nested buffs, would still share those, and that needs a check per subclass. The templates in child_buffs_to_run stay untouched. A test should apply a radius buff to two entities, finish one entity's child, and confirm the other's child is still running.